The list controls in the sign-flow web pages, including Trace, Done, Todo, LogPrint and Decide, plus the grid row-command handlers in the Payable and Expense forms, copy the page's grid and pager into throwaway local variables before using them. This adds noise and makes readers wonder whether the copies matter. I want these methods to work on the grid and pager directly, read more plainly, and keep exactly the same paging, binding and empty-result behaviour.

In Trace's LoadList the code copies grid into thisGrid and pager into thisPager, then uses only the copies. It reads BeginRowID and EndRowID, gets a row count through an out parameter, binds with SetDataSourceAndBind(ref thisGrid, tbl), and then sets RecordCount or, when nothing came back, redirects to page 1 if CurrentPageIndex > 1 and hides the pager. The copies seem to exist only so there is something to pass by ref. grid is probably a field, so I can pass ref grid directly. Before dropping the copy I need to check that SetDataSourceAndBind and ToTable never reassign the grid argument. Today a reassignment would only change the local; afterwards it would replace the page's field. The same method also has RecordCountFromData initialised with new int(), which does nothing because an out argument overwrites it. A plain declaration is enough.

I am not adding a shared helper for the paging logic, even though five controls repeat it almost word for word. Their LoadListData signatures differ (some take payCode), and this cleanup should stay mechanical and low-risk. The Done, Todo, LogPrint and Decide controls, and the Payable and Expense row-command handlers that build GV just for ToTable, get the same treatment. In Payable I also remove the pointless (object) cast on the bound table.

A test should confirm four things: a non-empty result sets pager.RecordCount, an empty result past page 1 redirects to page 1 with the current parameters, an empty result on page 1 only hides the pager, and the grid rows still bind.